The button wiring in the chest-upgrade dialog hands bare method references to the scene's listener and share-button setup. That no longer matches how the other dialogs register callbacks. It should be brought in line so the dialog builds and its buttons keep working: "btn_share" only closes the dialog, and the Facebook buttons still post the share.

Right now ChestUpDialog passes the method groups Close and OnFbShare straight to scene.AddListener and base.InitSharFbButtons, which relies on implicit delegate conversion. The other dialogs (LevelUpDialog, NewAchievement, FBLoginDialog, FortuneWheel, CastleBook, QuestCompleteDialog) now wrap every callback explicitly in new CallableAction(...) or new CallableFunc(...). That suggests the listener API expects that callable object, so a bare method group here probably stops fitting. I could add delegate-taking overloads to AddListener and InitSharFbButtons and leave the call sites alone. That would keep two ways of registering callbacks, though, and every sibling dialog has already moved to the explicit form, so I'll follow it here.

The comment above these calls stays true: btn_share is still wired only to Close, and posting still goes through OnFbShare via InitSharFbButtons. In the sibling dialogs, the Close overrides go from protected to public alongside this. If ChestUpDialog has its own Close override, that needs a look too. A test should click btn_share and confirm the dialog closes without posting, and trigger the share buttons and confirm OnFbShare runs.